The Nimbus integration's user-facing strings are messy. The same message exists under several keys with different naming styles. "Downloading", "opening", "logging in" and "import failed" each appear more than once, and different screens pick different copies. The wording can then drift between screens, and translators have to keep duplicates in sync. I want one resource entry per distinct message, named consistently, and every screen in the integration using it. That includes the import-attachment handler's progress steps and its "different project is open" error. Behaviour should not otherwise change.

The import-attachment handler gets the cloud exporter and sets a progress label (RESOLVING_MODEL) while it calls GetAttachment. It then sets DOWNLOADING while DownloadModelFile runs. Next it branches. With no active job it shows OPENING and calls ModelFileReader.DisplayModel. If the open job's FullPath matches the downloaded path, it shows LOADING and calls CheckForImport. Otherwise it shows the IMPORT_FAILED_HEADER / IMPORT_FAILED_INVALID_JOB_LOADED error and clears NimbusManager.ImportAttachment and ImportToModelPath. The open-model handler and the download helper use their own DOWNLOADING/OPENING and file-in-use entries. The commands use further variants for login, existing-job lookup and import failure. The root cause is a string table that grew parallel entries for the same meaning.

I'd rather collapse to a single naming scheme than keep aliases. Aliases would leave the duplicates in the table, and translations would still diverge. So I'll map each use to one chosen entry: a download-attachment step, a download-model step, an open-model step, an open-attachment step, and a shared import-failed caption. The import command's error message uses the same caption. The first step's label changes meaning slightly, from "resolving" to downloading the attachment. I need to check that its text reads correctly, because users see it. The old entries should leave the resource file so any missed reference fails to compile.

There is one edge to watch. Some callers pass the key's ToString() as the message identifier to SetMessage. Renaming a key changes that identifier, so anything keyed on it, such as remembered message choices, probably needs a look. Tests should check that every referenced key resolves to non-empty text in each shipped locale. They should also check that entries formatted with arguments, like the lock-owner and export-to-existing messages, still carry matching placeholders.